Printing a sheet view has no test today. The sheet tests check the rows a task or resource sheet fills and the text in its cells, but nothing checks what a host gets when it prints one. That means it is untested whether a task sheet breaks into the right number of pages for its rows, or whether the view's header and footer text appear where they are set. I want a test that prints a task sheet the way a host does and checks three things: the page count for a short list and a long list, the company name at the header's left, and the page footer centred on the page.

Today the sheet tests only fill a sheet and read its grid. For example, one checks that the resource sheet's `gridControl.TRows` holds Ann and that her name cell reads "Ann". The print side of `STaskSheet` is never exercised: building `AdvancedPrintSettings` from the view, `PrintEngine.GetUsefulAreaOfThePage`, `PrintStart`, `NumberOfPages`, `IsPageBlank`, `PrintPage` and `PrintEnd`. A break in pagination or in header and footer placement would pass unnoticed. The same gap probably exists for the team planner and the resource graph, which get their own print checks alongside this one.

I want the test to follow the host's sequence rather than call internals. It builds a project of n named tasks and sets `ProjectHeader.Company`. It opens the project in `Tests.Host` and fills the sheet from the "Task Sheet" view. It sets `Header_RTF_Left` to "&[Company]" and `Footer_RTF_Center` to "Page &[Page] of &[Pages]". Then it builds the page settings from the view, takes the useful area, and starts the job. For each page it skips blank ones and renders the rest with `Tests.GraphicsTests.Render` into an `SKBitmap` on a white background. The bitmap is as large as the whole sheet, which is `page.Right + page.Left` by `page.Bottom + page.Top`. The job ends with `PrintEnd` after the loop, so every run closes its job. `Global.lang` has to be set first, and the file needs `using SkiaSharp`.

Checking text pixel by pixel against a reference image would break whenever fonts change. So for the first printed page I only measure ink in two bands. Each band is `PageSettings.HeaderHeight` tall, one at the top of the useful area and one at the bottom. Within a band I record the leftmost and rightmost columns where a pixel's red channel is below 128. The scan runs from one pixel inside the page's left edge to one pixel inside its right edge, probably to keep any frame line from counting as ink. A band with no ink reports -1 at both ends.

A few cases need care. Blank pages must not be counted or measured. Only the first page that is not blank is measured. Because the same helper runs twice, the header and footer ends I assert on come from the 10-task run, whose footer reads "Page 1 of 1". The 70-task run only supplies a page count.

The test should pin these values:
- 10 tasks print on exactly one page and 70 tasks on three.
- The header's ink starts between 60 and 70 and spans between 40 and 150, which is plausible for "Velvet Works" at the left.
- The midpoint of the footer's ink lies between 540 and 560, so the footer is centred on the page.

These ranges leave room for font differences but would still catch a header drawn at the wrong end, a footer that is missing (-1 ends), or pagination that ignores the row count.